The closure in WorkflowGraphBuilder that turns a (condition, activity name) pair into a ChoiceCase is hard to follow. Its locals are called value, value2 and item, and one is a pointless copy. It should read clearly with the same behavior, so future edits don't swap the two tuple fields by mistake.

The Invoke override takes a Tuple<string, string>. It reads Item1 into value and Item2 into value2. It registers value2 as an activity on the builder and copies value into a redundant local named item. It then builds an ActivityNode from value2, gives it a NodeRef from NextRef("act"), and returns a ChoiceCase built from item and the node. Item1 ends up as the ChoiceCase's first argument, the condition, and Item2 is the activity name. The generic names hide that, so it's easy to pass the wrong one to RegisterActivity or ActivityNode.

I'll rename the locals to condition and activityName and drop the item alias, passing condition straight to ChoiceCase. I'm keeping the tuple parameter and the call order unchanged. RegisterActivity still runs before the node is created, and NextRef is still called once per case, so the numbering of refs doesn't move. A test should confirm that the choice case carries Item1 as its condition. It should also check that the node's activity name and the registered activity are both Item2, and that each case still gets a fresh "act" ref.